Slots written for individual components appear in the object file but never reach the spreadsheet report. Only the all-components slots are recorded. Every successfully written slot should be listed so the report matches the file. Excel startup and shutdown should also be sturdier.

In the component-specific slot loop, a successful LU_WriteSlotValue (return value 0) leads only to a comment, "Procees after each slot value is written". Nothing is recorded. The new object-file routine calls AddToSpreadsheet for the all-components rows and then hands the specific rows to WriteSlotsForICComp. So the report probably misses exactly those slots. I'll call AddToSpreadsheet with the object, slot name and value inside the success branch, matching the all-components loop. Failed writes still add nothing. A test should run a component with both kinds of rows and check that the spreadsheet lists each written slot once. A slot whose write fails should not appear.

On Excel: when no instance is running, the code resolves the ProgID with Type.GetTypeFromProgID, then calls Activator.CreateInstance and DirectCast. CreateObject("Excel.Application") does the same in one call and still throws, so the "not available" catch still runs. At shutdown, FinalReleaseComObject throws if m_App is not a COM object, so I'll guard it with Marshal.IsComObject. GC.Collect and WaitForPendingFinalizers stay as they are. Whether m_App can be Nothing at that point still needs a look, because IsComObject does not accept Nothing either.